In the global search, an instalment that was paid in more than one movement never shows as settled. The instalment comes back as one row per payment movement, and each row shows only that movement's amount as paid. The balance is whatever that one movement left open, and the status falls back to a due-date label instead of the paid label. So an instalment of 100 paid as 60 plus 40 looks half open twice. Every row for an instalment should show the full amount paid on it, a zero balance, and the paid status. This applies to both receivables and payables.

The instalment query in the application service selects `prc_valor` along with `coalesce(sum(mcc_valor),0)` as `Valor_Quitado`, and the difference as `Saldo`. The 'Quitada' label is chosen when that difference is zero. The `group by` includes `mcc_id` and `mcc_datahora`, and the comment there already says that an instalment with several movements returns one row per movement, each summing only that movement. For a 100 instalment paid as 60 and 40, the rows read 60 paid with 40 left and 40 paid with 60 left. Neither row reaches zero, so neither is marked paid.

I want to keep one row per movement. Each row carries its own `mcc_id`, `mcc_datahora` and the paying bank's logo, and whatever consumes the list probably relies on those. Dropping the movement columns from the grouping would lose that detail, and so would collapsing the rows. A correlated subquery would also work, but it repeats the join conditions. What I need is the per-instalment total laid over each movement row. In Postgres a window over the aggregate does this directly: `sum(sum(mcc_valor)) over (partition by parcela.prc_id)`. It runs after the grouping, so it adds up every grouped row of the same `prc_id`. I wrap it in `coalesce` so an instalment with no movements still shows 0 paid and its full value as balance. It has to be used in all three places: `Valor_Quitado`, `Saldo` and the CASE that picks 'Quitada'. The grouping comment should then say that each row carries the whole instalment's payment. The `select distinct` still keeps both rows, because they differ by `mcc_id`.

The second instalment query a little further down starts with the same select and probably has the same per-movement sums. It needs a look and most likely the same treatment. Whether reversed (`mcc_estornado`) movements are excluded depends on the existing filters. The window only adds up the rows that survive them, so that behaviour does not change.

The test should build one receivable and one payable for the same person, each with an instalment of 100 and status 2. The receivable is paid by two movements of 60 and 40 with `mcc_entradasaida` 2. The payable is paid by 30 and 70 with `mcc_entradasaida` 1. The test then calls `Buscar` and checks both `contasareceber` and `contasapagar` in the result. Each list must hold exactly two rows, each showing 100 paid and 0 balance. The status must be "Recebido" for receivables and "Quitada" for payables. Checking both lists together confirms the per-instalment total for both movement directions.